A runner whose heading has been built up from several small rotations ends at roughly 90 degrees, but the readback is slightly off from exactly 90. Triggers and turns then treat it as some other heading, so it turns the wrong way. Turning should accept a heading that is within rounding error of 90.

Right now both DirectionTrigger and CharacterMovement.Turn check whether transform.rotation.eulerAngles.y is exactly equal to 90f. A rotation that is built from quaternions and read back through eulerAngles carries float error. So a runner that has been rotated six times by 15 degrees is probably not at exactly 90. It then fails the left-trigger branch and Turn sends it to 90 instead of 0. I'm replacing the exact comparison with a tolerance of under one degree in both places. The two checks have to stay consistent, otherwise the trigger and the turn disagree about the heading. An epsilon around float.Epsilon would be too tight for this accumulated error.

The existing runner test already turns a runner from 90 to 0 at a left trigger. I'm extending it. The test spins the runner back up by six 15-degree steps, sends OnTriggerEnter from the left trigger again, and asserts the heading returns to 0. That pins down that a near-90 heading counts as 90. The rest of the test, SpeedBtn and then movement along z, stays as it is.